The generated JAXB classes, such as RevokePrescriptionResponse in be.recipe.services.executor and CreateRelation in be.recipe.services.patient, derive from the C# object. They should share the Java object root, java.lang.Object, like the rest of the converted code, so they behave consistently with Java-side APIs that expect it.

Right now RevokePrescriptionResponse derives from the C# object keyword while also implementing the jaxb2_commons Equals, HashCode and ToString interfaces. Those interfaces come from the Java world. Their contracts probably lean on java.lang.Object semantics, and Java-facing code handling these instances likely expects them to be java.lang.Object. With a plain object base, the class sits outside that hierarchy. It only looks compatible through implicit conversion, if there is one at all. The fix is to name global::java.lang.Object explicitly as the base class. I use the global:: prefix so the namespace be.recipe.services.executor cannot shadow the name.

This is not a one-file problem. CreateRelation in the patient namespace has the same base and needs the same change. Other generated types in these namespaces probably do too, and I need to check them. The interface list and the class bodies stay as they are. It is still worth checking whether java.lang.Object declares equals/hashCode/toString members that clash with the class's existing overrides or implementations. A test should confirm that instances are assignable to java.lang.Object and that equals and hashCode still behave as before.